The colour-randomising script on `change_material` holds the generated colour in a field named `neww`. The name looks like a typo and says nothing about what it stores, which makes the script harder to read. The field needs a clear, descriptive name, and behaviour must not change.

Right now `change_material` keeps a private `Color neww` next to `Color old`. There are two branches. In the first, a fresh `Random.ColorHSV()` is drawn inside the loop for each material in `materials`. In the else branch, one colour is drawn and applied to every material. Both branches write through `neww`. The name reads like a misspelling of "new". It also hides the contrast with `old`, which is the point of having the pair. I'll rename it to `new_color`. It matches the file's existing snake_case style (`is_Changeable`) and can't be confused with the C# keyword `new`.

The field is private and not serialized, so renaming it doesn't affect saved scenes or the Inspector. I still need to replace every use of it in this file, including any further down that I haven't checked yet, so the script still compiles. The comment about shared materials recolouring every renderer still applies and stays. No behaviour changes, so there is nothing new to test. A quick play-mode check should just confirm that colours still change in both branches as they do now.